The field-development test builds a project from a profile and checks its topsides, jacket and subsea links, but it never looks at the export pipeline. That pipeline's length should match the profile's DistanceToInfrastructure, kilometres long, and nothing currently guards that.

The test already builds a project from a profile and checks the structural wiring. The jacket's GetSuperStructure must be the single TOPSIDES component, and every SUBSEA component must link outbound to it. It then moves on to the GHG emissions report. Nothing checks the export line. If pipeline length stopped following DistanceToInfrastructure, or came out in the wrong unit, the test would still pass. The report checks would probably not catch it either.

I'll add the check right after the subsea-link assertions, where the topology is being checked. I take the single PIPELINE component from ComponentsSorted and cast it to IQTechnicalEngine to read Properties["Length"]. I read it in kilometres and also read the profile's DistanceToInfrastructure in kilometres, then compare the two to six decimal places. That way a unit slip does not cancel out. The Single call also requires exactly one pipeline, whether it runs to the sink or to the gas line. I also assert the length is greater than 1 km, so that a zero or a metre-scale value counts as wrong even if both numbers are wrong in the same way. No production code needs to change.